Several add-in commands each repeat the same code: fetch the active document's text and warn the user that a document must be open. The copies can drift apart. I want a single shared way to get that text, with the same warning and the same bail-out behaviour as today.

Today CreateDataRowWrapperInternal starts at Nothing. It casts DteObject.ActiveDocument.Object("TextDocument") to a TextDocument only when ActiveDocument is not Nothing. If the result is still Nothing, it shows "You must have a document open to invoke this command." and returns. GenerateInternal in another add-in has the same lines word for word. I'll move that logic into one Friend Shared function on AddInBasics, which already holds shared add-in helpers. The function returns the TextDocument, or shows the message and returns Nothing. Each caller then just returns on Nothing.

Putting the MsgBox inside the helper keeps the message text in one place. Every caller wants that behaviour anyway. Both failure paths must still warn: no active document, and an active document whose cast gives Nothing. The helper handles both by falling through to the message. Other commands probably copy the same block, so I should search for the message text. A test should check that a valid document is returned untouched and that both Nothing cases return Nothing.